In the booking popup, a successful booking of a person shows the success toast, but the attendee's status and last-booking time in the popup stay as they were until the popup is reopened. Staff therefore cannot tell from the popup that the booking took effect. Printing a badge from the popup also does not pass the signed-in user to the badge service, so the print is not tied to whoever is logged in. After a successful booking, the popup should show the attendee's current status and last booking. Badge printing should carry the logged-in user.

Today both booking paths in the popup call the service, check messages.IsSuccess, show "Person wurde erfolgreich gebucht." and stop. The _bookingModel.Attendee the popup renders is never updated, so Status and LastBooking keep their pre-booking values. PrintBadge takes ClaimsPrincipal.Current, which in Blazor probably holds nothing useful because the circuit user is not attached to the thread. That would explain why BadgeService.PrintBadgeAsync does not get the logged-in user.

For the refresh, after each success I reload the event with EventService.GetAsync(_bookingModel.EventId, _cts.Token) and find the attendee by Id. I copy only Status and LastBooking onto the existing _bookingModel.Attendee. Copying fields instead of swapping the object keeps whatever references the popup's bindings hold. A small shared helper avoids writing the same code in both success branches. If the attendee is no longer in ev.Attendees, I leave the model alone rather than throw. The call sits inside the existing try, so a failed reload surfaces through the existing catch as Toast.ShowError(e.Message). The catch-all means the error toast can still fire after the success toast, which is acceptable. I should check that GetAsync includes Attendees on the event it returns, or the lookup will always miss.

For the user, I inject AuthenticationStateProvider and read GetAuthenticationStateAsync().User, which is the supported way to get the principal in a component. That needs the Microsoft.AspNetCore.Components.Authorization using. I also default InputModel.BadgeNumber to an empty string so the input never starts out null. Tests should pin that Status and LastBooking change after a successful booking, stay as they were on failure, and that PrintBadgeAsync receives the authenticated principal.